When a session user row is first built, a user name containing rich-text markup is rendered as formatting instead of literally. It only shows correctly after the name refreshes. Names should always display literally, from the moment the row appears, while host bolding and badges still work.

Right now `_cachedUserName` holds the raw `user.UserName` plus a trailing space. That value goes straight into `ui.Text` when the row is built, and the `true` argument there probably enables rich-text parsing. Any tags in the name are interpreted until `UpdateName` runs. `UpdateName` is the only place that wraps the name in `<noparse>`, so the two paths disagree. I could add the wrapping at the `ui.Text` call as well. A cleaner fix is to store the escaped form in `_cachedUserName` once, so every consumer gets the same string, and to drop the wrapping in `UpdateName` so the name isn't double-wrapped.

I'll put the trailing space after the closing `</noparse>`. The comment says it separates the name from the badge sprite tags appended later. The host `<b>` wrapper in `UpdateName` still goes around the whole cached string, so bolding still applies. I still need to check whether anything else reads `_cachedUserName` and expects the bare name. A test should create a row for a name like "<color=red>x" and check it renders literally both at creation and after `UpdateName`. It should also confirm host names stay bold and badges still follow the space.